Code outside the project state provider can currently assign its HyperState. Each assignment also raises HyperStateChanged, so consumers can override what the device reported and trigger change notifications. From outside, HyperState should be read-only and reflect only the nodes the device itself reports.

Today HyperState is a public property with a backing field. Its public setter stores the value and then invokes HyperStateChanged with it. Any caller holding the provider can therefore replace the state and fire the event, even though the doc comment says the value comes from the device reporting its nodes. The setter also has no equality check, so every assignment notifies listeners.

I want to turn it into an auto-property with a private setter and drop the hyperState field. That keeps reads working for consumers and stops outside writes. I am not keeping a private setter that still raises the event. I would rather raise HyperStateChanged explicitly where the provider takes in the device's report. I still need to look at whether that happens in this class today, and add the invoke if it does not, so listeners are not silenced. I also need to find any external assignments to HyperState, since they will no longer compile. A test should check that a device node report updates HyperState and raises the event exactly once. It should also check that the property stays null when the 1.15.1 interface reports no nodes.